On the agency sales screen, several controls do nothing when clicked. The shipping label, the TCS charges label, the message box, the location label, the printer label, and the buttons for searching an earlier sale for a credit note, the temporary sales report, estimated sales, bulk invoice and purchase import all look clickable, yet clicking them has no effect. The code behind each of these actions is already written. Users need these clicks to open their dialogs and run their actions as they do on the other sales screens, so that they can finish a bill without leaving this one.

This partial class of MASTER_AGENCY_SALES already holds working bodies for a group of click procedures: Lship_Click, LTCS_Click, TMessage_Click, BTN_Sales_Search_for_Credit_Note_Click, LLocation_Click, BTN_TempSalesreport_Click, BTNEstimatedSales_Click, BTNBulkInvoice_Click, LPrinter_Click and BTN_Purchase_Click. Each one is declared as a plain Private Sub with the sender and EventArgs signature and carries no Handles clause. Nothing in these procedures connects them to their controls, so a click on Lship, LTCS or any of the others runs nothing. They were probably meant to be wired up and never were.

The code offers two ways to connect them. One is AddHandler calls in a load routine or in the designer's InitializeComponent. The other is a Handles clause on each procedure. Controls in this class are declared WithEvents, as the LTowards_VNo and TPrinter declarations show, and the files for frmSENDSms, frmPurchaseinfo and MASTER_PURCHASE_GST_NEW all use Handles clauses. So I follow that style and add Handles Lship.Click, Handles LTCS.Click and so on, one per procedure. This keeps each binding next to its code, and a renamed or missing control then fails at compile time instead of silently at run time.

The risk is a double subscription. If the designer file or a load routine somewhere already runs AddHandler for any of these controls, adding Handles would make the procedure run twice per click. That is easy to notice for some of them, because BTNBulkInvoice or BTN_Purchase would run their work twice, and TMessage would pop the message box twice. Before adding the clauses I need to search the project for AddHandler on these ten procedure names and on the controls' Click events. Each control also has to be declared WithEvents somewhere in the partial class, probably in the designer file, or Handles will not compile. TPrinter is declared in this file, but the clause goes on LPrinter.Click, so I need to confirm that LPrinter exists as a WithEvents field, and that the others are declared too.

Some behaviour inside the bodies now becomes live, and it is worth keeping in mind. BTN_Sales_Search_for_Credit_Note_Click and LLocation_Click both act only when PGrid.RowCount equals 1. BTN_Purchase_Click bails out when PGrid.Rows.Count is greater than 1. These guards start to matter once the clicks reach them. LTCS_Click calls Summations("") after the discount dialog. Lship_Click reads TAccount.Tag to build its query, so clicking it before an account is chosen needs checking. I leave those bodies unchanged; the only goal here is that clicks reach them.

No other files should need changes for this, apart from removing any duplicate AddHandler I find. The signatures already match EventHandler, so Handles on Click is valid as written.

For testing, the key check is that each of the ten controls calls its procedure exactly once per click. A UI test, or a manual pass, should open the screen and click each one. Shipping should open frmShipping, TCS should open the discount dialog with the TCS caption, the message label should prompt, estimated sales should call MAINFORM.SalesGroup, and the temporary sales report should run. The grid-row guards also need pinning. The credit-note search and the location picker should do nothing once the grid has more than one row, and the purchase import should refuse when the grid is not empty.